In the remote configuration UI, the nested tab set inside the Settings tab (Basic and Secret Management) and the tab set inside Secret Management (Windows Certificate Store) carry the same test id as the root tab container. Automated UI tests cannot tell these tab sets apart, so they may target the wrong one. Each tab container needs its own distinct test id.

GetGlobalSettings builds a SchemaContainersWithTestId of type Tabs for the Settings area and passes "lfp-tabs-root" as its test id. The encryption configuration further down does the same, building the tab set that holds the Windows Certificate Store tab, also with "lfp-tabs-root". The name suggests the id was meant for the top-level container, so it was probably copied into these nested sets. The result is duplicate test ids on the page, and any UI test selecting "lfp-tabs-root" is ambiguous. I also need to check where the real root container sets its id, to make sure that one keeps "lfp-tabs-root".

The simplest fix is to give each nested container an id named after the area it belongs to: "lfp-tabs-settings" for the Basic/Secret Management set and "lfp-tabs-secretmanagement" for the certificate store set. This follows the existing "lfp-tabs-" prefix, and the tab keys and labels stay as they are. I prefer this over deriving ids from the first tab key, because the ids stay stable if tabs are reordered or added. Any existing UI tests that relied on "lfp-tabs-root" to reach these nested sets probably need updating. A test should check that the rendered schema contains three distinct tab container test ids, and that each new id wraps the expected tabs.